Drawing an animation's pose at a chosen time with a direction doesn't reliably fire the timeline marks for that direction. A backward draw probably still looks forward to the mark checks whenever the running speed is positive. Jumping a panel to a pose should trigger the mark callbacks for the given direction, and afterwards leave the running speed as it was.

Today AnimateAt moves _timerLast to the side the motion comes from: -1 for a positive speed and length + 1 for a negative one. It then sets timer to now, calls Animate, and restores timer and _timerLast. The direction, though, only lives in the speed parameter. The method copies speed into a local and writes it back into the parameter, which does nothing. animateSpeed keeps its running value while Animate runs. If over and under also look at animateSpeed to tell which way the motion goes, which is probably the case, a backward draw on a panel whose running speed is positive never counts as crossing a mark in reverse.

The fix is for each branch to save animateSpeed, set it to the given speed while it draws, and restore it afterwards, the same way timer and _timerLast are handled. The doc comment needs updating to say this. I'll write a test with a CAnim subclass that counts over(0.5) and under(0.5). With length 1, it first draws at time 1 going forward, then sets animateSpeed to 1 and draws at time 0 going backward. The test checks that over fires once and under fires once in total, and that animateSpeed is back to 1 at the end.